The `rotation` script has a misspelled private field, `trigered`, and the comment that explains it carries the same typo. The name should be spelled correctly so the code reads cleanly and searches for "triggered" find it. Gameplay behaviour must stay the same.

The `rotation` component clamps `rigidbody2D.angularVelocity` at 120f. Once the z euler angle reaches 355f or more, it sets a boolean so that two things happen only once per segment: the "Kill" bool on the Animator of the child "Animacion" is set, and the object is destroyed after one second. That boolean is named `trigered`, and the comment above the check repeats the misspelling. This is purely a naming problem with no functional bug. I'm renaming it to `triggered` throughout rather than leaving it, because the flag is the heart of the once-only logic and its name should read naturally.

The field is private and has no attributes, so it is not serialized and no scene or prefab data depends on the old name. Other scripts can't reference it either. The field declaration, the guard condition, the assignment and the comment all change together. The 355f threshold, the 120f clamp, the animator call and the one-second destroy stay exactly as they are. There is nothing new to test beyond confirming the script compiles and the kill animation still fires only once per segment.